When the profiling connection drops and the client reconnects with a world typed in, the old socket is never closed. It is only replaced, so every reconnect leaks a socket handle. A reconnect should release the previous socket, and a test should cover this.

Right now the reconnect path in the client sets this.socket to a new Socket(SocketType.Stream, ProtocolType.Tcp). Whatever socket was there before is simply overwritten. Nothing closes it, so its handle stays open until finalization. After enough drops and reconnects, handles pile up. The simplest fix is to close the existing socket, if there is one, just before building the new one. That keeps ownership in a single spot and avoids chasing down every path that can drop the connection. The null check matters for the first connect, when no socket exists yet.

The existing test already drives a reconnect with no world typed in and checks the pink textbox colour. I'll extend it. I type an unresolvable world, "oldschool1.", so nothing leaves the machine, then grab the client's socket through ConnectToServer(0). Next I send the 0x210 message with a 0x201 click at (100, 200) to trigger the reconnect and pump until the old socket reports it is no longer connected. The key check is that Poll on it throws ObjectDisposedException. That confirms the socket was actually closed, not just disconnected.